Once the Restore or Open button has been clicked, every later automatic restore of the main form goes ahead even while an MDI form is active, so it steals focus from whatever the user is working in. The override should cover only the restore that the button asked for.

The ignoreactiveform field is set by the Restore and Open buttons so that RestoreMainform proceeds despite MdiForm.HasActiveForm being true. Nothing ever sets it back to false, and its doc comment says so outright. After the first click the check `ignoreactiveform || !MdiForm.HasActiveForm` is always true, and the focus-protection for active MDI forms is effectively gone for the rest of the session.

The simplest fix is to clear the field inside RestoreMainform as soon as the condition passes, before it hides TData and brings the form forward. Clearing it at that point means that even if a later step fails, such as GetMdiForm returning null for the Contact Center form, the flag doesn't linger. The alternative is to reset it in each button handler after the call. That would duplicate the reset, and it would break if the restore runs asynchronously, which is probably possible given the Invoke helpers. There is one case to check. If a button sets the flag while no MDI form is active, the branch still runs and clears it, which is fine. I'll update the field's doc comment to match. A test should show that a second restore after a button-triggered one is skipped while an MDI form is active.